On the "Layout" panel and the "Model QA Tools" panel of the Realtime toolkit ribbon, the "Wall Base" command sits inside a stacked group with nothing else in it. A stack is meant to pile up several small buttons, so a single-item stack shows oddly next to the real stacked warning isolate and remove pair that follows the separator. The Wall Base command should appear as an ordinary standalone button on both panels, keeping its name, command class, images and tooltip. The ribbon should look intentional and match how a lone command is normally presented.

Right now both panels call `CreateStackedItems` with a lambda that adds just one button, "WallBasePush", bound to `WallBaseOffsetChecker`. Then comes `CreateSeparator()` and a second `CreateStackedItems` for the warning commands. The comment on the Layout panel calls this "two stacked groups separated by a separator", but the first group holds only the wall base checker. A stack of one gives no grouping benefit, and it probably renders as a small button in a slot built for several, or depends on the stacking helper handling an under-filled stack. I haven't checked how the builder deals with a single-item stack. Either way it's the wrong construct for one command.

The fix is to call `CreateButton` on the panel builder directly, with the same id, label, command type and configuration lambda. The stacked-items lambda already uses `si.CreateButton(...)` with that signature. I'm assuming the panel builder offers a matching `CreateButton` that returns the panel, so the chain can go on into `CreateSeparator()` and the second `CreateStackedItems`. That needs confirming against the builder type. I'm not adding a second command to the first stack just to justify keeping it. The point is to present the lone command honestly, and padding the stack would change the panel's content, not just its layout. Because `SetLargeImage` is already set to the 32px resource, a standalone button has a large icon ready. That probably makes it show as a full-size button, which suits it better.

Nothing else needs to change. The button id stays "WallBasePush", the images stay the ROnly3D set, and the tooltip text stays as it is, including its existing wording. I'll update the Layout panel comment so it describes a button followed by a separator and the stacked pair. The Model QA comment moves up to sit above the button call, and its text still holds. The two panels are on different tabs and both reuse the id "WallBasePush". That was already true before, so I'm not touching it here. Still, it's worth checking that the builder scopes ids per panel or tab.

To test, load the add-in in Revit and check both panels. Each should show "Wall Base" as a single button with its large image and tooltip, then a separator, then the stacked warning pair. Clicking it should still run `WallBaseOffsetChecker`. The ribbon build should also finish without throwing, on both the branch that builds the Layout panel and the one that builds Model QA Tools.